On the Device Settings tab, almost every button does nothing when clicked. The clock buttons (hour, minute, day, month, year), the auto-on, mode, low-battery, output voltage, output frequency and seconds buttons, the two buttons beside them and the on/off button all have empty handlers. Nothing reaches the device. Each button should send its value to the right register on the next timer tick, so it can be read back and shown. Values typed into text boxes that don't parse, fall outside the allowed range or aren't whole at the register's resolution should be refused with a message in the user's chosen language.

The form already sends writes one way. Setting `kontrol` to 1, splitting the value into `verust` (high byte) and `veralt` (low byte), and putting the register number in `message[3]` makes the next `timer1_Tick` send the write. The tick after that reads the device back. The existing WRITE path follows this pattern. Yet `button1_Click` through `button7_Click`, `button11_Click` through `button13_Click`, `button17_Click`, `button8_Click_1`, `button9_Click_1` and `button_on_off_Click` are all empty, so the settings tab can't change anything. Rather than copy those four assignments into fourteen handlers, I want one small helper that queues a register/value pair. Each handler then becomes a single line.

The clock buttons read `NumericUpDown` controls, which already limit their range. They can pass `hour_set`, `minute_set`, `day_set`, `month_set` and `year_set` to registers 19 to 23 as they are. Buttons 8 and 9 write 1 and 0 to register 12. The on/off button toggles register 3, writing 0 when `kayit[3]` is 1 and 1 otherwise.

The text-box settings need validation, and I want that in a second helper, not repeated per button. It takes the box, the register, a min, a max and a scale. It parses with `double.TryParse` and checks the range inclusively. It also checks that the value times the scale is whole, rounding to three places first so 62.5 × 10 isn't spoiled by floating-point error. The limits are auto-on 0–1, mode 1–3, low battery 0–65535, vout 75–345, fout 45–62.5 at scale 10, and the seconds box 0–65535. Keeping every value within 0–65535 means the two-byte split can never overflow. On failure it shows one message built from min and max. When `dil` is set the message is English (" enter a value from … to …"), otherwise Turkish, matching how the form already picks a language.

Tests should click each button with the settings tab selected and tick twice. They should then check that the device log holds the expected "write R = V" line and that the matching label shows the value read back, for example fout "62.5" becoming register 10 = 625. A second test feeds bad input: 346 for vout, an empty mode, 44.9 for fout and 12.5 for low battery. It should assert that a message box appears and that no writes happen. Teardown in the test device fixture also needs to stop killing processes that have already exited.